Projected coordinates are getting the wrong unit in two places. Building one from two distances that share a non-metre unit, such as both in feet, keeps the feet values but labels them as metres. Adding or subtracting plain numeric offsets also loses the coordinate's unit. Both should keep values and units consistent so later conversions and comparisons stay correct.

The ProjectedCoordinate(Distance easting, Distance northing) constructor always passes DistanceUnit.Meters to the chained constructor. It only converts a value with ToMeters() when the two units differ, so two feet distances pass their raw feet values through, labelled as metres. Since the unit is fixed to metres, I'll convert both distances with ToMeters() every time. I could label the result with the shared input unit instead, but callers who want a specific unit already have the overload that takes a DistanceUnit. This constructor should stay simple and metric. Converting metres to metres should be a no-op, but I'll check that ToMeters() doesn't change those values.

Add(double, double) and Subtract(double, double) build the result from the shifted _coordinateValue alone, so _linearUnit is dropped and the result probably falls back to a default unit. I'll pass this._linearUnit through so the offset is read in the coordinate's own unit. The ProjectedCoordinate overloads of Add and Subtract still need a look to confirm they keep the unit too. Tests should pin down three things. Two feet distances should produce metre values labelled Meters. Mixed units should produce metres. A feet-based coordinate should keep its feet unit after a numeric Add or Subtract.